The GEDCOM conversion code builds with a steady stream of compiler and analyzer warnings, and none of them points to a real problem. There are casts to types the values already have, locals that are assigned and never read, and exception variables that are caught only to be dropped. This noise hides warnings that matter and makes the conversion routines harder to read. I want these spots cleaned up so the build is quieter and the code is clearer. Conversion output must stay exactly the same: individuals, families, sources, citations, progress reporting and picture thumbnails.

The converter works through the document's individual, family and source records, and each loop reports progress through `updateProgress`. The progress value is written as `(int)(ni*100/document.IndividualRecords.Count)`, and the same pattern appears with `nf` and `i`. The index and `Count` are both integers, so the division is already integer division and the outer cast does nothing. Removing it changes neither the value nor the truncation.

The event-handling paths have the same kind of cast. `vitalEvent`, `eventStructure` and the note structure `ns` are all cast with `(GedcomRecord)` before `ChildRecords.GetLinesByTag(GedcomTag.SOUR)` is called, and the "CAUS" lookup on a death event does the same. These casts are flagged as redundant, which probably means these structure types derive from `GedcomRecord`. An upcast to a base type can't fail and doesn't change which member is called. Dropping it therefore leaves the same source lines going to `AddDetailSources` and the same cause lookup. In the family loop, the elements of `husbList` and `spouseList` are cast to `GedcomRecord` when they are assigned to `husbLine` and `wifeLine`. The analyzer reports those casts as unnecessary too, probably because the lists are already typed that way, so I'm removing them as well. The branch logic that decides which line becomes husband and which becomes wife stays as it is.

Some unused locals also need to go. In the trigger-creation helper, the catch block copies `x.Message` into `y` and never uses it. The block is meant to swallow the exception, so the right form is `catch (Exception)` with an empty body. That keeps the behaviour and only removes the unused variable. The thumbnail code sets `sx` and `sy` both to `resolution` and never changes either, so I'll use `resolution` directly. The comparison `y > resolution` and the width formula `picture.Width * resolution / picture.Height` are the same integer expressions as before. I could also give the long and short sides separate bounds, but that would be a behaviour change and doesn't belong in a cleanup.

The same kinds of warning appear in the sibling converters, and I'll fix them with the same care. One of them also has swallowed exception messages and leftover width aliases in its image resizing. There is also an interpolated string wrapped around a plain variable, and a cast on `SrcSurety` that is flagged as redundant. The version-check code queries `tblHR` for 'Version' into `ver` even though a `fileVersion` value is already at hand. I'm inferring that both hold the same setting, and that needs checking against the earlier read before I switch the template choice and the error message to `fileVersion`. If they don't come from the same place, that edit could change which template is picked.

The edge cases are the points where a "redundant" label could be wrong. For the progress value, I need to confirm that `Count` is an int on every collection involved, including `sourceRecords`. If any of them were a long, the cast would matter. For the list element casts, I need to check the element types of `husbList` and `spouseList`. If either one holds a more general type, the assignment won't compile, so an error would show up at build time and nothing would go wrong silently.

A test should check that a converted GEDCOM gives identical output before and after: the same records, the same detail sources on birth, christening, death, cause of death, burial, marriage and events, and the same progress percentages. For pictures, I want images with landscape, portrait and square shapes, some larger than `resolution` and some smaller, to come out with the same thumbnail dimensions as they do today.